When debris sits in a bucket trigger, its name is meant to get a unique suffix once. Instead the suffix is appended again on every physics step, so the name keeps growing. A collider without a parent also makes the trigger throw. Both should be fixed.

Today `OnTriggerStay` reads `debris.transform.parent` without checking it. The old comment says every debris collider must have a parent, but any collider without one that enters the trigger while `detectDebris` is true causes a null dereference. The fix is to add a parent null check to the condition. A collider without a parent is simply not debris and should fall into the existing else branch.

The renaming bug is in the suffix order. The code tests whether the name's last character is a digit. It then appends the instance ID followed by `bucketType`, so the name ends in a letter such as the "t" of "front". Each later `OnTriggerStay` call then fails the digit test and appends the suffix again. I'll swap the order to `bucketType` then `GetInstanceID()`. The name then ends in a digit, and the suffix goes on exactly once. This probably matters for the later name comparison that the comment mentions.

The tractor test checks for "front" followed by the instance ID, and that must now be the exact ending after several physics frames. It is also worth checking other code that might expect names to end with the bucket type.